The RoomLevelMapper method that returns the room count attribute definition is spelled GetRoomCountAttributeDefintion. The typo spreads to every caller and makes the method hard to find when searching for it. It should be spelled GetRoomCountAttributeDefinition everywhere, with no change in behaviour.

The HasRooms-style getter on the room level model asks RoomLevelMapper for the room count attribute definition through GetRoomCountAttributeDefintion. It reads that attribute from RoomLevelInDb and treats a non-zero value as "the level has rooms". The view model that builds RoomLevelsGraph also calls the misspelled name when it adds the definition to the default attribute definitions with AddUnique. I am renaming the method on RoomLevelMapper itself rather than adding a correctly spelled wrapper, because a leftover alias would keep the typo alive.

Since this is a rename, every call site has to move in the same step or the build breaks. That means this getter, the AddUnique call in the view model, and any other callers, which I still need to find with a project-wide search. Behaviour stays the same: the null check on RoomLevelInDb and the Convert.ToInt32 comparison against zero are unchanged. A test only needs to confirm that a level with a non-zero room count reports rooms and one with zero does not.